The game decides between Japanese and English by checking `SystemScript.language == 0`. Nothing in that check says that 0 means Japanese. The tutorial screens, alert popups, game-over and continue dialogs, story messages, map warp labels, drone screen and storage screen all depend on it. The checks should instead name the Japanese language explicitly, so the code is readable and cannot silently break if language values are reordered or new languages are added. Players should see no difference: the same text, font sizes and images in each language as now.

In this tutorial class, the language test appears in fourteen places. The alert helpers set `alert_text` to font size 19 for Japanese and 17 otherwise. For the larger `AlertText` panel, they set font size 48 and the "チュートリアル" header in the Japanese branch. The page setup for tutorial indices 0 through 11 then chooses between Japanese and English for the main text, the secondary text, the "Text (2)" footnotes and, on some pages, the sprite. For example, pages 2, 3 and 10 load "UI/tutorialImage_03" and similar images for Japanese, and the "_en" variants otherwise. Every one of these branches hinges on `SystemScript.language == 0`.

The problem is the literal 0. It encodes "Japanese" as an unexplained number. Anyone reading the tutorial has to know that convention. If the language values ever change order, every one of these branches flips with no compiler warning. The language setting probably has a named type with a Japanese member, or is getting one, so the comparison should use `LANGUAGE.jp`. In C# a literal 0 converts implicitly to any enum, which would explain why the bare 0 has compiled until now. A named member cannot be mixed up with other values in that way.

I could introduce a helper such as an "is Japanese" property, or rewrite each branch as a switch over every language. A switch would be the better shape if a third language arrived. However, every branch here is strictly two-way, Japanese versus everything else. Rewriting all of them into switches would be a large change with no behaviour gain today. A helper would hide the comparison without making it any clearer than the enum name already does. The smallest correct step is to replace the literal with the named value and leave each if/else exactly as it is. That keeps the change mechanical and easy to review.

The else branches still catch every non-Japanese value, so English remains the fallback for any other setting, as it is now. One thing still needs a look: how `SystemScript.language` is persisted and loaded. If it is saved as an integer and cast back, the Japanese member must still correspond to the stored value 0, or existing players' saved language preference would flip. I also need to confirm that nothing else in the project assigns raw integers to the setting in a way the stricter comparison would expose.

The same literal check exists outside this class. The game-over and continue dialogs in `gameoverbtn`, the story choices and typing effect in `Message`, the warp labels in `map`, and the `itemdrone` and `souko` screens all need the identical replacement. If only some of them change, the convention stays half-applied. I will search the whole project for remaining `language == 0` occurrences so none are left behind.

A test should pin down that behaviour is unchanged. With the language set to Japanese, the tutorial pages should show the Japanese strings and the non-"_en" sprites, and the alerts should use font sizes 19 and 48 with the Japanese header. With English selected, the same pages should show the English strings and "_en" sprites, and `alert_text` should use size 17. A save made before the change should still load into the same language afterwards.